When an item skill is tapped outside a race, or when it has no stock left, it stays permanently unusable, even after a race starts or stock is restocked. Tapping an item should only block repeat clicks while the server call is pending. The item should become usable again afterwards.

In `UseItem`, `item.CanUse` is set to false at the start. It is only set back to true inside the branch where `userItem.quantity > 0 && GameController.Instance.IsRacing`. So a tap while not racing, or with zero quantity, leaves the item locked for good. The existing comment describes this as intended, but it means a player who taps an item in the lobby can never use it later in a race. The fix is to move `item.CanUse = true` out of the branch so it runs on every path once the method finishes. The comment should be reduced to the pending-call purpose.

Depletion does not depend on this flag. Inside the branch, `item.DisableItem()` still runs when quantity reaches zero, so an empty item stays disabled by that call instead. If the awaited call throws, the reset is still skipped; that probably needs a look.

A test should tap while not racing and then confirm `CanUse` is true. It should also confirm that repeat taps during the pending call are ignored.